In the loop that copies each entry of WeitereOptimierungen into the Finanzplaner object, the temporary LohnOptimierung is named "zz". That says nothing about what it holds and slows down anyone reading the conversion. Give it a descriptive name without changing behaviour.

The loop creates a fresh Finanzplaner.Rechner.LohnOptimierung for each entry. It passes that object as both target and reference to toFinanzplanerKern with force set to true, then adds it to f.WeitereOptimierungen. The logic is fine. The only problem is the local name "zz", which is unclear and makes the existing comment about "the fresh object" harder to map onto the code. I'm renaming it to "optimierung" because that matches the type and reads naturally next to WeitereOptimierungen. I'm not touching the call arguments, the order of calls, or the comment.

The variable is local to the loop body, so nothing else in the file or project has to change. The comment notes that a null entry throws after f's list has already been cleared and only partly refilled. That stays exactly as it is, since this is purely a rename. Existing tests of the conversion should keep passing unchanged. No new test is needed beyond confirming that the converted list still matches the input entry for entry.